The data form's internal settings contracts cover custom items but have none for text, numeric, password, time or checkbox items. Each editor kind should expose a settings contract with the options that fit it: prefix/suffix for text and numeric, base text options for password and time, bool options for checkbox. The new public item classes need these contracts to merge their settings.

In the DataForm.Internal namespace there is already IDataFormCustomItemSettings, which extends IDataFormItemSettings with an EditorView. The new public DataFormItem base class implements IDataFormItemSettings, and its layout values fall back to the DataFormView's editor settings. Per-editor items still have no typed contract to implement, so they cannot take part in that merging. I plan one marker interface per editor kind, each composing IDataFormItemSettings with an existing capability interface. Text and numeric get IDataFormTextItemSettingsWithAffix. Password and time get IDataFormTextItemSettingsBase only, probably because an affix makes no sense there. Checkbox extends IDataFormBoolItemSettings. I am composing existing interfaces instead of redeclaring members so the merge code can keep dispatching on the capability interfaces.

I still need to check that IDataFormTextItemSettingsWithAffix, IDataFormTextItemSettingsBase and IDataFormBoolItemSettings exist with the members the item classes expect. I also need to check that IDataFormBoolItemSettings already derives from IDataFormItemSettings. The concrete item classes and the merge logic have to implement and consume these contracts. A test should confirm that each item type exposes the right contract, and that a password or time item does not report itself as supporting an affix.